Zombies and civilians react to the player even when they are in a different lane. A zombie off to the side stops and plays its attack animation, and a civilian far off to the side triggers the "help" sound. Only characters lined up with the player should react. Separately, the ambience music stays silent after resuming from pause when music is enabled, and it should play again.

In zombie_controller, once a zombie is within 20 units ahead in z, the lane test is `x > player.x - 2 || z < player.z + 2`. Because of the `||`, any zombie with x greater than `player.x - 2` passes, so a zombie in a lane to the right attacks too. human_controller has the same shape with a margin of 1, so the help clip plays for civilians in other lanes. I mean to make both tests proper x-bands with `&&`: within 2 of the player's x for zombies and within 1 for civilians. I am keeping those margins rather than adding a lane index, since the margins already exist. The resume handler in game_controller resets timeScale and isgp but never unmutes audio. It needs to unmute when the music pref `PlayerPrefs.GetInt("music")` is 0, which probably means music is on.

The tests must cover both sides. A zombie at x 110, which is probably the player's lane, must stop and set "attack". A zombie spawned at x 150 on the same frame must keep advancing past the stopped one by more than 4 units, with "attack" left false. The civilian help test currently uses x 140, which would no longer trigger, so it moves to 110. The pause test should check that "playing: zombie_ambience" shows up after the resume tap.